The group-membership check gives its split arrays the names `str` and `object1`. These names say nothing about what the pieces hold, so the code is hard to follow. Give them descriptive names. Group matching must behave exactly as it does now.

The loop takes each membership result as a distinguished name. It splits the string on '=' and then splits the second piece on ','. The text before the first comma is the group's own name, and it is compared to `groupName`, trimmed on both sides and ignoring case. On a match it sets `IsValid` and breaks. The comment above already explains this with the "CN=LabUsers,OU=Groups,..." example, but the variables `str` and `object1` don't show it. The name `str` is also easy to confuse with `resultStr`. I'll rename them `nameParts` and `groupNameParts` so the code reads like the comment.

This is a rename only. The split characters, the index 1 and index 0 access, the comparison mode and the break all stay the same. That includes current behaviour such as matching groups with the same name under different parents, which the comment documents. The new names must not clash with other locals in the method, which I still need to check. Existing tests of membership checks should pass unchanged. One worth having pins that the "LabUsers" example matches regardless of case and surrounding spaces.